The map helpers for mouse clicks and map colouring no longer match the current map and nation data. They reach the grid through the map instance, and they read nation start tiles through fields the nations list no longer offers. Clicks, tile lookups and start-tile colouring should work again, the same way the area painter reads the grid.

Today both mouse helpers convert the mouse world position to a cell through Map.Instance.grid, then fetch the LandTile there. Each bails out with ClickTarget.Nothing or false when the tile is null or not land. The colouring loop indexes data.nations by landTile.nationId, takes a Nation and compares its startTileX and startTileY with the tile's coordinates. If they match, the tile is painted unownedLand. The nations list in GameData is now iterated as NationBase elsewhere, and AreaPainter already reads the grid as Map.grid. So this file should switch to the same grid access, and it should read the start position through NationBase's pos, comparing pos.x and pos.y with the tile's x and y.

I keep the null and IsLand guards as they are. The nationId-as-index assumption stays. Tiles rebuilt from saved data keep their saved nationId, and an unowned tile carries -1, so that path still relies on only owned tiles reaching the index. I should check that the surrounding condition guarantees this. A test should pin two things: clicking a land cell still yields a target, and a nation's start tile gets the unownedLand colour.